Several scripts contain misspelled identifiers. One example is the local `rendomIndex` in the action-shuffling loop of `GameRoleBehaviour`. These typos make the code harder to read and search. The names should be spelled correctly, and gameplay behaviour should stay exactly as it is.

In `GameRoleBehaviour`, the loop over `_allActions` runs only when the array has more than one element. For each index `i`, it keeps drawing `Random.Range(0, _allActions.Length)` until the draw differs from `i`, then swaps the two entries. The index variable is spelled `rendomIndex`. Because it is a method-local, I can rename it to `randomIndex` in place without affecting serialization or any callers. I'm deliberately not touching the shuffle logic itself, even though the code suggests other approaches, because this is purely a spelling cleanup.

The same pass fixes typos in other scripts. Private fields and locals are easy. The ones I have to watch are `Invoke` targets passed by string, such as renaming `DestroySlefGameObject` to `DestroySelfGameObject`. There, the string and the method name must change together, or the call silently stops working. Serialized fields could lose inspector values if renamed, so I'll leave those alone. Since this is a pure rename, the test is simply that behaviour is unchanged: the shuffle still never picks its own index, and the object still destroys itself on time.